At the end of a stage, the end screen should show a short encouraging message when the stage is won or lost. Today no such messages are stored with the other UI texts, so nothing is there to show. Add a set of win messages and a set of loss messages, in English for every selected language, so players get varied feedback.

Right now AllTranslations switches on the "SelectedLanguage" PlayerPref and writes each screen's strings into PlayerPrefs through small helpers such as the rate-us and watch-ad-for-lives ones. There is nothing for end-screen messages. The screen that reads them probably picks one at random from a set of lettered keys. The messages aren't translated yet, so I'll write them once, before the switch, for every language rather than repeating them in each case. If a language later gets its own versions, writing them inside that case overwrites the English ones.

I'll add a helper that takes a complete array and a failed array. It stores each entry under "Complete" or "Failed" plus a letter counted up from 'A'. There are nine complete messages and twelve failed ones, so the keys run CompleteA–CompleteI and FailedA–FailedL. The arrays must stay at or under 26 entries, or the letter runs past 'Z'. The reader of these keys still needs a check that its letter range matches these counts. A test should confirm that, for any language, the lettered keys hold the expected English texts and that the first key past each set is not written.